Nothing covers what a signed-out user sees when they open the history page. A guest should get the sign-in invitation view, not the real history list, and closing that invitation should bring them back to the home page. That needs a test next to the existing signed-out checks for the cashier and the activation code.

Separately, the helpers that reach the speech, login and player services go through reflection strings. Renames slip past the compiler, and the helpers are hard to read. They should call those services directly so type checking covers them.

Today `Say` finds `ValleTra.VRServiceManager` by name. It invokes `GetASRService`, builds an `ASRService+ASRResult` through `Activator`, sets `ResultType` and `ResultString` by field name, and fires `OnResult` through `DynamicInvoke`. The `Login` property and the player setup in the downloads test reach `GetLoginService` and `GetPlayerService(...).Initialize(null)` the same way. The rest of the file already names `LoginService`, `LoginService.IRequestCallback`, `YKPageManager` and `brariVio.PlayerService.PlayerServiceType` directly, so the test project can probably see these types. The reflection buys nothing and hides mistakes. I'll call `VRServiceManager.GetASRService()`, wait on `asr.OnResult != null`, and invoke it with an object initializer using `ASRService.ASRResultType.ResultNormal`. I'm assuming the enum lives at that name and that `OnResult`, `ResultType` and `ResultString` are public. If any of them isn't, this won't compile and I'll find out right away. The "nobody listens" wait and its timeout of 5 stay as they are.

The real gap is the guest history page. The existing test `SignedOutTheCashierAndTheActivationCodeAskForALogin` already asserts `Login.IsLogin()` is false and then walks the my page. That precondition is exactly what the history check needs. A separate test would have to duplicate the sign-out state and could be affected by test ordering. So I'll extend this one and rename it `SignedOutHistoryTheActivationCodeAndTheCashierAskForALogin` so the name still lists what it covers.

The new step switches to `YKPageType.HistoryPage` and waits up to 10 for an active `NoHistoryView` carrying `NoLoginhistoryView`. It asserts no `HistoryView` is active, so the signed-in list isn't shown alongside the invitation. Then it presses `_closeBtn` and expects `Pages.GetCurrentPageType()` to be `MainPage`. I'm asserting the page type right after `Press`, without a `RunUntil`. That assumes the close handler switches pages synchronously, which I should check. Because this step ends on the main page, the later `SwitchToPage(MyPage)` starts from a normal state, so the existing my-page checks should be unaffected.

The test should pin down three things. The guest gets the invitation view and not the history list. The view exposes a working close button. Closing returns to the home page and not to wherever the user came from. The name-based `Active` lookup depends on the object names "NoHistoryView" and "HistoryView", and those probably need confirming against the scene.